Several payroll test classes each carry their own private helper that reads the encoded Amount column of a result table and turns it into decimals. The copies have drifted: some sort the amounts and some don't, some filter on run month and some can't, and one also filters on run year. Reading or changing how stored amounts are checked means keeping four slightly different queries in step. I want one shared way to read these amounts that every test uses, including this test class, with its assertions staying as they are.

In this class, a private `Amounts(table, empID, wageType, payMonth, runMonth)` builds its own query against the given table. It decodes with `FROM_BASE64`, parses each result with UTF-8 and the invariant culture, and returns the rows in whatever order the database gives. It filters on pay month, run month, and both pay and run year set to '2024'. `Amount(empID, wageType)` wraps it for PHRPYTR0301 with January defaults. The retro test calls it directly for PHRPYTR0301RET, PHRPYTR0301 and PHRPYTR0301CUM with pay month "01" or "02" and run month "02".

The shared helper on the fixture now takes table, employee, wage type, pay month and an optional run month. When run month is null it doesn't filter on run month, and it sorts the amounts ascending. I call it everywhere here and delete the local copy. I keep `Amount` as a thin wrapper, but it passes "01" for both months explicitly. The shared default for run month is null, so leaning on defaults would quietly widen the January lookup to every run month.

Two differences need a check. First, the shared query has no `RunPeriodYear = '2024'` condition. These tests only run 2024 periods, so the year of the run is probably always 2024 and the rows selected should be the same, but that is worth confirming for the retro rows written in the February run. Second, the sorting doesn't matter here, because every use either calls `Single()` or asserts the list is empty. Once the local helper is gone, the `System.Globalization` and `System.Text` usings are unused and go too, while `System.Linq` stays for `Select` and `Single`.

The same consolidation happens in the other test classes, each dropping its own copy. One of them keeps a params-based `Amounts` that now delegates to the shared one. No new test is needed. The existing assertions are the check: the January results, the recalculated January lines in the RET table under run month "02", the empty result for wage type 9042, and February's pay and cumulation. These should all still match exactly one row each, or none where expected.